A sine generator built on a square generator's state has no way to be set up today. Only the existing construction paths are available. We need a sine generator over the square generator kind that exposes the usual sine settings, meaning the frequency (which appears in the report), analog sine mode, precision tune, analog auto range and waveform file settings. These should behave like the other sine generators.

BaseSineGenerator wires up its settings in its existing constructors, so a generator whose state lives in a SquareGeneratorKind cannot reuse that wiring. I'm adding a protected constructor that takes the setup context, the SquareGeneratorKind and a scalar kind for the generator type, and passes them to the base. It stores the kind in SineGen. It builds the frequency DoubleSetting from gen.Frequency's variable and clipped value with the setup's unit references and registers it in the report under ReportLabel.Frequency. It also creates the analog sine mode, precision tune, auto range (from setup.AnalogRangesSetting.AutoRange) and waveform file settings. This keeps one base class instead of duplicating sine logic in a parallel hierarchy.

The kind probably reports its frequency under a different meaning in some modes. That is why a companion UpdateSettingLabel helper lets derived classes relabel a registered setting without registering it twice. Whether SineGen's declared type accepts a SquareGeneratorKind still needs a look. A test should confirm that frequency shows up once in the report under the Frequency label, and that each setting is bound to the matching kind member.